The fleet-building helper in the tests equips lasers by calling a UIShipHangarAdv.AssignParts shortcut rather than the drag-and-drop interaction players actually use. That means the real drag path to a ship slot is never exercised. The helper should equip parts the way a player does, and a test should confirm that every built ship really ends up carrying the laser.

Today BuildFleet builds one p-laser-01 per ship, opens MenuShipHangarAdv in partsAssign state, and for each ship moves to the page and taps UIShipHangarAdv.AssignParts 0 p-laser-01. That shortcut bypasses the slot UI, so a broken drag handler would go unnoticed. I'll replace that tap with the sequence a player produces: UIPartsSlot#1.OnBeginDrag, UIShipPartsSlot#1.OnDrop, then UIPartsSlot#1.OnEndDrag. OnEndDrag is included so any drag state gets cleaned up before the next page. The crew-assignment test elsewhere moves to the same begin/drop/end shape with UICrewSlot#1, so both paths stay consistent.

One concern is that slot #1 must be the laser on every iteration. Each drop probably consumes one laser from inventory, so the first parts slot should keep showing it until the count runs out, but that needs a check. Because the drag path is less direct, the battle test that calls BuildFleet(3, true) should assert up front that every ship in user.shipList has "p-laser-01" at weaponList[0]. Otherwise a silent failed drop would only show up later as confusing battle results.